The three click handlers in OffGameObject are all named with "Mehtod" instead of "Method" (VerButtonMehtod, CamButtonMehtod, OptButtonMehtod). The typo makes the handlers hard to search for and looks sloppy to anyone reading or extending the class. Please spell them correctly. How each of the version, camera and option buttons behaves when clicked must not change.

OffGameObject wires up three handlers in Start through UIEventListener.Get(...).onClick. They are attached to VersionButton, CameraButton and OptionButton. Each handler plays TweenScale in reverse on panels such as VerPanel and ColorpickerPanel, then clears the UIToggle on ThisSprite. The handler bodies are fine. The only problem is the misspelled "Mehtod" in all three names. That slows searching, because someone looking for "Method" will not find them, and it invites the typo to spread into new handlers.

The fix is a plain rename to VerButtonMethod, CamButtonMethod and OptButtonMethod, with the three subscriptions updated to match. The methods are private and are hooked up only through these delegate assignments in the same class, not by string. Because of that, I don't expect an inspector or SendMessage reference to break. Still, I should search the project for the old names in case something else refers to them, such as an NGUI event binding that stores the method name. Nothing else in the class needs to change. A test, if any, only needs to confirm that clicking each button still reverses the expected tweens and resets the toggle.